Tests that need extra save state, such as unlocked weapons, maxed skills or bought sub-weapons, cannot use the shared slot-loading helper, so each repeats the whole new/load/save/tap sequence by hand. They should share the one load path and add only their own setup.

Today `Play.LoadSlot` creates slot 0, loads it, sets the stone count through `GameData.SetPoint`, buys sub-weapon 0, puts type 1 in sub-weapon slot 0, saves, then taps GameStart and the slot 0 save UI. It has no way to inject anything else, so the EventTests and BattleTests cases that need weapons unlocked or skills maxed copy the sequence inline. I'll add an optional `System.Action` parameter that defaults to null and run it after the built-in defaults but before `GameData.Save(false)`. That way its changes are saved, and it can override defaults. BattleTests relies on this when it reassigns all three sub-weapon slots. Existing callers stay unchanged.

I won't add dedicated parameters for weapons or skills, because every test wants something different. The converted tests now also get stones set to 0, and EventTests also gets sub-weapon 0 bought and slot 0 set to type 1, none of which they did before. For EventTests that probably doesn't change the assertions on weapon ID and stage progress, but it needs a check. Both converted tests should still pass unchanged.